The game scripts have picked up small bits of untidiness that make them harder to read and maintain. In the in-game UI, the random level picker keeps its candidates in a misspelled list named "numers". The pause countdown wraps a plain value in needless parentheses. The share handler copies a localized string through a throwaway variable. I want these cleaned up, along with similar leftovers in the other scripts, and gameplay, ads, analytics and sharing must behave exactly as they do now.

In IngameUI's random level selection, the candidate list is named "numers". That reads like a typo and hides what it holds, which is the scene indices not found in GameState.lastPlayedLevels. Renaming it to "levels" makes the pick from levels[Random.Range(0, levels.Count)] read plainly. The logic is untouched. The clear-when-full guard still comes first, so the list stays non-empty when the pick runs. The countdown line subtracts dtRealtime inside redundant parentheses, so I drop them. OnShare loads share_text1 into t and then copies it into s. Assigning s directly gives the same string, and the rest of the concatenation and the store URL stay as they are.

The same pass covers the other scripts. There is a doubled semicolon in LinearMove. The float cast in Analytics is redundant, probably because ReportDesign takes a float and the int converts implicitly. I'll check that overload before relying on it. The Ads handlers can use method-group subscription in place of explicit EventDlg construction. In GameState, the misspelled WaitAndFirsInit gets renamed at both its definition and its call site, and the AndroidMessage result that nobody reads is no longer stored. None of this should change behaviour, so testing is mainly a compile check. After that, I'll confirm that the next-level pick still avoids recently played levels, the pause countdown still ticks, and the share text comes out identical.